The dungeon map generator sometimes builds wrong room connections. When a room centre lands exactly on a triangle edge in the Delaunay step, that room is never part of the triangulation, so it can end up cut off from the route graph. The shared-edge check between neighbouring triangles misses some orientations. The distance-sorted side list can hold the first side twice. Room placement can also crawl along a tiny drift vector. I want every room centre in the triangulation, shared edges found in every orientation, each side listed once, and placement that moves in steady steps.

Room placement picks a drift direction by assigning `UnityEngine.Random.insideUnitSphere` to a `Vector2`. That keeps only x and y, so the length is anywhere up to 1 and can be close to zero. Each overlapping room then moves along that short vector, and a tiny one means a very long loop before it clears earlier rooms. I will normalize the 2D part so every step has length 1. The direction stays random and stays fixed for the room's loop, so the layout is as varied as before, only with even steps. A zero x/y pair would normalize to zero. That is very unlikely, but it is worth keeping in mind.

The triangulation loop splits the first triangle that strictly contains a room centre into three, meeting at that centre. `isInTriangle` is strict, and that is what stops corners from being found again. It also means a centre lying exactly on an edge is never found at all, so that room never becomes a corner and is missing from the graph. I do not want to loosen `isInTriangle`, because it may be used elsewhere and corners still have to be excluded. Instead I will add a separate edge test. A small helper returns the cross product of the edge direction B−A with P−B. That value is zero when P is on the line through A and B. A point counts as on an edge when one value is zero and the product of the other two is positive. That holds strictly between the endpoints. At a corner another value is zero, so the product is not positive and corners stay excluded, which keeps termination intact.

When the centre is on an edge, the split around it produces one zero-area triangle along that edge. I will add each of the three sub-triangles only when the centre is not collinear with its base edge, so an on-edge split gives two triangles and an interior split still gives three. The neighbouring triangle that shares that edge also has the centre on its boundary. The loop restarts its scan after each split, so a later pass finds and splits that neighbour too. The comparison is exact float equality. Centres that are only nearly collinear are still left to the strict inside test.

In the shared-edge check, two branches compare `cSrc.vecPoint1` and `cSrc.vecPoint2` against `cRef`'s points 2/3 and 3/1. Those look like the same edge orientations the earlier branches already cover. The edge from cSrc point 1 to point 3 against cRef's point 2/3 and 3/1 pairs is probably never matched. I will make those two branches compare `cSrc.vecPoint3` instead. I should read the surrounding branches once more to confirm that every pairing of cSrc's edges with cRef's reversed edges is now covered exactly once.

The side sort seeds key 1 so the insertion sort has a first entry. It relies on a `pair.Key != list[j]` check to avoid inserting key 1 again, but that check apparently does not prevent it, and key 1 can appear twice. The simplest fix is to skip key 1 explicitly at the top of the loop and correct the comment to match.

Tests should place a room centre exactly on a shared edge and check that it becomes a corner of two triangles on each side, with no zero-area triangles left. They should check that the triangulation loop still terminates when centres coincide with corners, and that interior centres still give three triangles. They should build triangle pairs sharing the point1–point3 edge in both orientations and check that the shared edge is detected with the right opposite vertex and room id. Finally, they should check that the sorted side list has every key exactly once in ascending distance, and that room placement with a short raw drift vector finishes in a bounded number of steps.